When the PDF renderer decides whether a text range is the last non-blank item of its paragraph, it should use the same notion of item position as the other places in the renderer. Trailing-space trimming and the resulting line width should then agree across measuring, line breaking and underlining.

Today the break-text path checks whether breakTextRange is the final item of OwnerParagraph.Items using GetIndexInOwnerCollection(). If it is, its text equals rangeText, and it is not only white space, rangeText is trimmed at the end and the layout size is kept. Otherwise the text is measured again. Other sites in the renderer make the same "last item of paragraph" test through c_WMW(). These include the next-range trimming check and the underline merge that used to read TextRange.Index. The name c_WMW is unclear, but the work is to make all of them agree on one index source.

If the two index methods can disagree, one place might trim trailing spaces while another keeps them. That would skew widths and underline spans. I'll switch this check to c_WMW() and leave the rest of the condition as is. The blank-range exclusion and the Owner-is-Paragraph guard stay. A test should render a paragraph whose final run ends in spaces, and a whitespace-only final run, and check that trimming and underlining match.